The upgrade, pickup and QA tool test classes each copy the same boot steps. They seed the random generator, clear grabbed eggs, reset pause and level statics by hand, and each keeps its own helper for formatting loop exceptions. The copies have drifted: the pickup and QA tests never clear grabbed eggs or give upgrades their duckling art. Some assertions are written so they can never fail, such as the HUD background sprite check. Every test that builds the upgrade level should start from the same fresh state, share one exception formatter, and assert real values. The card tooltip on the pick screen is also still untested.

Today three test classes build the same upgrade level but prepare it differently. The upgrade tests seed Random with 7, set WeaponPickUp.levelCompleted, Player.enemyNearPlayer, PauseMenu.GameIsPaused and PauseMenu.pickingUpgrade to false, and clear TimeMachine.grabbedEggs. They also give every upgrade four duckling sprites made with UpgradeLevel.NewSprite. The pickup tests and the QA tests only seed Random and reset the two pause flags. Each class also defines its own private Errors() that joins the first four lines of each exception in PlayerLoopHost.Exceptions. So a test's starting state depends on which file it lives in, and any egg state left over from an earlier test leaks into the pickup and QA classes.

The flag resets are there because these are statics that outlive a test. Tests patch that up at both ends: a test sets levelCompleted back to false at its end, a setup lambda clears enemyNearPlayer, and J23 overrides Dispose only to turn cheatsEnabled off. That approach fails whenever an assertion throws before the trailing reset runs. Clearing statics belongs in the common teardown that every GameTest goes through, not in individual tests. I still need to check that the shared teardown resets levelCompleted, enemyNearPlayer, both pause flags and cheatsEnabled before I drop these lines, since otherwise the order the tests run in would start to matter.

That leaves what a fresh level genuinely needs and nothing in the data provides. It needs a fixed seed so the offered cards are deterministic, an empty grabbed-eggs list, and the duckling frames, since the asset data has no place for that art. I'm putting that on the UpgradeLevel builder, next to BuildPlayer, with a doc comment saying why each step is there. Errors() moves there too as a public static, so all three classes call the same formatter. The alternative is a shared base class for level tests, but UpgradeLevel is already the shared place every one of these classes reaches into, so the helpers fit better there. The J23 Dispose override and the IDisposable declaration can go once cheats are reset centrally. J23 still turns cheats on after preparing, so its order of steps stays the same.

While I'm in these files I want to remove assertions and expressions that can't fail. The line go.SetActive(_prefab ? true : true) is always true, so it becomes a plain SetActive(true). The background check compares "B" to a conditional that returns "B" whenever the sprite is named "A". It passes for both names and pins nothing. It should assert "A" directly for the first HUD slot.

For coverage, the giga duck pick test should also exercise the card tooltip. Selecting upgradeCard2's button through EventSystem.current should show the HUD tooltip with the card upgrade's NameKey. The card's own nameComp.m_Key should match that key, and clearing the selection should hide the tooltip again. The QA test can extend its flow in the same spirit. It opens the upgrades context, removes giga duck through its handler, and checks that the stack goes to 0, the stacks label reads "-", and the HUD slot hides once the popup closes. It should also keep asserting that no exceptions were raised.

Edge cases: running Prepare from the pickup and QA tests now also clears grabbed eggs and sets duckling sprites there, which should only make their state match the upgrade tests. The _beforeLevel hook must still run after preparation and before BuildPlayer, because tests use it to raise stacks. The pickup test that flips levelCompleted to true mid-test now relies on teardown to clear it, so whether the suite passes when run in any order is the real check.